In the drag-and-drop reordering code, the local names suggest the variables hold tree view items. In fact they hold a domain object cast to IOrderedObject and its siblings. This misleads anyone reading the drop-position logic. The names should match their contents, and behavior must stay exactly the same.

When the source object has a parent, the code sets bottom_index_append to 1 and casts sourceObject to IOrderedObject. It then scans the parent's children, obtained through getChildsCast<IObject>(), for the sibling whose Order is exactly one greater than the source's Order. If it finds one, it switches sourceObject to that sibling and resets bottom_index_append to 0. The variables treeViewItemList and treeViewItemChild name UI concepts, a list and a tree view item. Neither is what they hold, so the code reads as if it walks the visual tree instead of the model's ordering.

I am renaming them to orderedSource and orderedSibling. That says what they are: the ordered view of the source and a candidate neighbour. The casts, the null checks, the Order + 1 comparison and the assignments stay unchanged, so existing tests of drop positioning should still pass. I still need to check whether other files use the same misleading names in similar logic, and whether the related changes elsewhere are part of the same cleanup.